In the partial DrawRoomScript class, several local variables have names that say nothing: `temp`, `tmp9`, `s`, `tem`. They appear in the rectangle-selection code, the drag-end product handling, the last-point retagging, the furniture size labels and the mobile menu-location maths. A reader has to trace each assignment to learn whether it holds a product GameObject, a screen position or a point object. The locals should be renamed so each name says what the value is. Behaviour must not change. The aim is to make these interaction paths easier to review and maintain.

In this file, the rectangle-selection loop stores the result of ShareMethods.GetProductGObj in `temp`. It then adds that object to inRect when isInPolygonOuterByVecs is false for its transform position. The drag-end branch converts dragendChooseProduct's position with UICamera.mainCamera.WorldToScreenPoint into `tmp9` and later passes it to refreshWallSize. When DrawRoom.lastPoint is set, the point object is fetched into `s` and retagged "Point". None of these names tells the reader what the value is. `tmp9` is the worst, because the number hints at a sequence that does not exist.

I will rename them to productGObj, productScreenPos and lastPointGObj. I am choosing names that describe the content, not the role, so a reader can see at the call site what refreshWallSize receives. The other partial files of DrawRoomScript follow the same pattern. There, FurnitureSize's parameter and the locals in SetSingleFurnitureSize and the show/hide loop become productGObj. `tem` becomes productTexture. The repeated `temp` screen-position locals in the mobile MenuLocation blocks become hitScreenPos. Using the same names across all the partials keeps DrawRoomScript consistent.

Every rename is local or a private parameter, so no caller outside the method is affected. FurnitureSize's parameter is positional, but I should still confirm nothing calls it with a named argument. I also need to check that no new name shadows a field of DrawRoomScript, since the class is split across files. The risk is a missed occurrence, which would fail to compile rather than misbehave. Regression checks should confirm three things. Rectangle selection still picks products whose position lies inside the rectangle. Dragging a product still refreshes the wall sizes. The mobile menu coordinates still come out normalised with Y flipped.